In the module dependency graph, clicking a module does nothing except write debug lines to the log. It should select that module, or clear the selection when it is already the selected one or nothing is under the cursor. Right-clicking a module should open that module's menu. While the graph is being laid out, the page should show progress. Marking a module should reliably make it draggable, and unmarking should stop that. Without these, the graph can be looked at but not explored, which defeats the point of a page about module relations.

Right now the `control` attach path hands `GraphHostInteractions.attach` a copy of `GraphHostHooks.Empty` in which only four gesture callbacks are set. Each one just logs its own name through `nameof(ExploreModuleRelations.onInstantaneous…)`. The exception hook logs a warning but drops the exception it was given. Nothing reacts to a click, a right click or the layout lifecycle, so the view model's selection and menu logic is never reached from the graph. That explains the dead clicks. The `ExploreModuleRelations` helper class already carries the selection behaviour, documented as "a click selects the module under the cursor, or clears the selection…", so what is missing is the wiring, not the logic.

I plan to build the hooks with the full `GraphHostHooks` constructor instead of patching `Empty` with a `with` expression. That forces every slot to be given, so no slot silently falls back to a default. The object-changed slot and one pointer slot get no-op converters that return null. In F# interop, null is `Unit`. The click slot calls `ExploreModuleRelations.OnGraphHostPointer(this, pointer)`. The right-click slot calls the overload that also takes `control`, probably because it needs the control to place the menu. The layout start and end slots call `BeginLayout(this)` and `EndLayout(this)` so the progress display follows the layout. I will leave a short comment that says which gesture does what, because positional F# function arguments are hard to read. Since the logging helpers have no callers, only `nameof` references that go away, I am removing them from `ExploreModuleRelations` so no dead code is left behind.

Finding a module's drawn entity is also done inline right now. `TryFindViewerEntity` pattern-matches `MsaglGraphControlOps.trySelectNode(obj)` against `NodeSelection.Module` inside a lambda. I am moving that per-object test into `ExploreModuleRelations.TryFindModuleEntity(moduleId, obj)` so the pointer handlers and this lookup share one definition of "this viewer object is that module". `SeqModule.TryPick` over `GetViewer().Entities` stays in place, and it still returns none when the module is not drawn.

For marking, `UpdateObjectMarking` currently goes through `MsaglExtensions.MarkForDragging` and `UnmarkForDragging`. I will call the layout editor's own `TryToStartDraggingForOurDragObject` and `DoNotDragThisObject` directly on `GetViewer().LayoutEditor`. That ties marking to the editor's real drag state rather than to a wrapper whose behaviour I would have to keep in sync. The `viewerEntity` lookup in front of it still guards against modules that are not drawn.

Separately, the `Prism.ViewModel.ListItemViewModel<…>` qualification on the layout, edge-routing, layer-direction and relational-emphasis properties becomes plain `ListItemViewModel<…>`. The list item type is being made a non-partial sealed class, and the emphasis initialiser in the companion partial needs the same rename. I still need to check that the unqualified name resolves to the intended type in every file that uses these properties, and that XAML bindings are unaffected.

Tests should check the following. A click on an unselected module makes it the active selection. A second click on that module, or a click on empty space, clears the selection. A right click on a module offers its menu and leaves the selection unchanged. `BeginLayout` and `EndLayout` run as a pair around a layout, so progress is never left showing. `TryFindViewerEntity` returns none for a module that is not drawn. Marking and then unmarking a drawn module toggles its drag eligibility in the layout editor.